Under Mono the main window has two faults. It ignores the window position saved in the startup INI and opens at the default spot. After File > Close, the client grid keeps showing the old group's rows. The window should reopen where it was left, and closing a group should empty the grid.

At startup, frmMain reads WindowLocationX and WindowLocationY from the startup category. It assigns Me.Location only when both values are present. On Mono the form's StartPosition is applied after Load, so it overrides that location, and the window lands at the designer default. The fix that fits is to set StartPosition to FormStartPosition.Manual inside the same inner check, just before the location is assigned. A partial entry then still leaves the designer default. Changing StartPosition in the designer instead would affect windows that have no saved position, which is probably not wanted.

When a group is closed, the routine ends with AssignTitle and PopulateGUI. The client list is cleared in place, so the grid gets no notice that its rows are gone. Calling dgClients.CurrencyManager.Refresh() after PopulateGUI tells it.

Tests should pin down two things. With X=100 and Y=150 saved, the shown window sits at (100,150). A grid with two clients has no rows after File > Close, and the title drops back to the bare application name.